In SoccerPlayer's defender passing logic, the vector from this player to the nearest teammate is named `closestTeamDistance`. The name suggests a scalar distance, but the value is a direction vector whose magnitude is checked. Rename it so the code reads correctly, with no change in behaviour.

The defender looks up the closest teammate, leaving out itself and its team's goalkeeper. It subtracts positions, flattens the y component, and passes only when that vector's magnitude is at most 6. Otherwise it dribbles toward the opposing side. The local is called `closestTeamDistance`, which reads like a float. It actually holds a displacement toward the teammate, and its length is taken in the comparison. That mismatch makes the 6-unit check harder to follow and invites someone to compare the vector itself or to use it as a distance somewhere it isn't one.

I'll rename it to `toClosestTeammate` and update its three uses: the declaration, the y flattening and the magnitude test. The threshold, the flattening and the pass direction computed from `ball.transform.position` stay exactly as they are. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so no new test is needed. At most, an existing scenario with a teammate just inside and just outside 6 units should still pass or dribble as before.